The comment-notification test only checks mail headers and the album name. It never looks at what the commenter wrote. If a comment contains markup, nothing confirms that the notification emails carry it HTML-encoded rather than raw. We need coverage that proves the commenter's text reaches the mail body encoded, so a regression would be caught before markup leaks into admin or owner inboxes.

The test posts a comment from Hal with plain text, "Agreed". It polls the mail pickup directory for up to 50 rounds of 100 ms until the .eml files contain the admin notification. Then it asserts the From/To pairs for admin and fay and the "guarded album" text. Because the comment has no markup and the body is never inspected, the test cannot tell whether the commenter's text is HTML-encoded on its way into the notification. I'll change the comment to "Agreed <b>so</b>" so there is something to encode. Then I'll check that the decoded bodies contain "Agreed &lt;b&gt;so&lt;/b&gt;".

The bodies appear to be base64-encoded, so a plain Contains on the raw file text won't work. For each .eml I split once on the first blank line ("\r\n\r\n") to separate headers from body. I base64-decode the body, read it as UTF-8, join the results, and assert on that. This probably assumes single-part messages with the whole body base64 after the first blank line. A multipart mail could break Convert.FromBase64String, so that still needs a look against what the mailer actually writes. The existing header assertions stay as they are, and so do the moderation Post and Ivo's comment that follow.